The local variable that holds the FileInfo for the license monitor executable is misspelled as "Flie" where "File" is meant. It should be spelled correctly so the code is easier to read, search and maintain. Behavior must not change.

In the else branch, the code builds a FileInfo from fileFullName and stores it in licenseMonitorFlieInfo. It then reads that variable's DirectoryName and Name to fill the FilePath and FileName of the LicenseManagerCommandInfo it returns. The arguments string is built from fileFullName and the first LMHosts entry, not from this variable. The typo is only cosmetic, but it makes searching for "FileInfo" miss this variable and looks careless in a file other people maintain.

A plain rename to licenseMonitorFileInfo is the right scope. The variable is local to this branch, so only its declaration and its two uses in the object initializer need to change, and no callers are affected. The argument string and the returned values stay exactly as they are. Other files may carry the same misspelling and are worth a quick search. A test would only need to confirm that FilePath and FileName still match the directory and name of fileFullName.